On the pre-consultation search form, the toolbar at the top crowds the filter row below it: the "Insertar" button is squeezed into a fixed size, and the "Búsqueda por nombre" label, search box, record count and grid sit too close to or under the toolbar. Also, when the form opens and the data loads, the cursor is not in the search box, so users must click before typing. The layout should be clean and typing should start filtering right away.

Right now the constructor forces tbaPrincipal.ButtonSize to 70 by 24 and then places the filter label at y 40, txtFiltro at y 36, lblReg at y 40 and grdDatos at y 64, with a ClientSize of 536 by 512. The fixed button size probably fights with how the toolbar sizes itself for a text button, and the first row of controls starts too close to the toolbar's bottom edge. Instead of tuning the button size further, I'll drop the ButtonSize assignment and let the toolbar size itself, then shift everything below it down by 12 pixels: label and lblReg to 52, txtFiltro to 48, grdDatos to 76. The grid keeps its 520 by 440 size, so the client height grows by the same 12 to 524 and the bottom margin stays as before. I should still check that the toolbar's natural height fits within that new offset; if it comes out taller, the 12 pixels may need revisiting.

For focus, the load routine ends by writing davDatos.Count into lblReg; setting ActiveControl to txtFiltro right after that places the cursor in the search box once the grid is filled, including when the grid fill fails and the error box is shown, since the assignment sits after the Try block. Checks: the form opens with txtFiltro focused, typing filters immediately, and no control overlaps the toolbar.